Deleting studies from the local worklist writes a "Delete Study Successful" audit row for every selected work. That includes locked studies that are kept, and it happens before anything has actually been removed. The audit trail should record a deletion only for studies that really were deleted, so it stays truthful.

Right now the caller queues DoDeleteLocalWorklist on the lock thread with a progress message. Straight after queuing it, the caller loops over every selected work and calls AuditAgent.Instance.DeleteStudySuccessful, then Commit. That is wrong in two ways. The audit runs before the delete happens, and it covers works that never make it into worksForDelete, such as locked ones or ones whose study and images could not be removed. It also runs when DeleteWork on the proxy fails. Exceptions in the worker are only logged, so the caller can never know it has to correct the audit.

I'll move the audit into DoDeleteLocalWorklist. It will sit inside the branch where m_WorkListProxy.DeleteWork(worksForDelete) returns true, and it will iterate worksForDelete, not the full request. I'll update the summary comment to say this. Auditing per work as each file delete succeeds would be more granular, but a work that passed the file step could still fail the DB delete, so the DB result is the right gate.

The screen test should select a locked study and an unlocked one together and delete both. It should then check that there is exactly one delete row for the unlocked study, none for the locked one, and that one item stays in the list. A cancelled delete should still write nothing.